When a Pattern node is removed from the test tree (for example, under an STS1 on the Tx side) and the test is remounted, saving the configuration still writes the deleted node's objects. The saved file keeps "/Pattern[" entries for a node that no longer exists. Reloading such a file could bring back objects the user deleted. After a node is removed and the tree is remounted, a saved configuration should contain nothing that belonged to that node.

In the test, the persistency manager's Save writes every object registered under the test path, Test1WithSlash. After BuildTree, a Pattern lives under Tx/Optical[@id='1']/Oc3[@id='1']/STS1[@id='1'], and the saved text contains "/Pattern[" as expected. Calling RemoveChild on the STS1 node and then Mount rebuilds the tree, but the deleted Pattern's objects probably stay registered with the persistency side. Nothing unregisters them when the node goes away, so the next Save still writes them. The fix belongs where a tree node's objects are torn down during remount: each object should be removed from the persistency registry when its node is destroyed. I would rather do that than filter at save time against the live tree, which would leave stale registrations behind. I still need to check exactly where that teardown happens in the other files.

For the test I add a small Saved helper. It saves to a file in ConfigurationDataPath, reads the file back, deletes it, and returns the text, so the test can compare saves before and after the change without leaving files behind. The test checks that "/Pattern[" is present after BuildTree, so it cannot pass vacuously, and absent after removal, Mount and a Pump so pending jobs run. An edge case to keep in mind is that sibling nodes under the same STS1 must still be saved. This test only covers the removed Pattern, so other tests may need to confirm the siblings survive.